The ordinary upright standing pose of Samus goes by more than one name in the collision pose vocabulary. The save station logic calls it Normal, while door and elevator contact checks for StandingOnDoor, which reads wrong at an elevator. I want one clear name for that pose, used everywhere, so each classification says what it means.

Today DoorContact.Of returns EntersDoor for any ThroughDoor exit, whatever the pose. For other exits it treats StandingOnDoor or StandingOther as StandsAtElevator, and every other pose as BrushesElevator. The save station trigger in StationObjects instead compares the collision pose against Normal. As far as I can tell, these probably mean the same ordinary standing pose under two names. "OnDoor" is especially misleading in a branch that only handles elevators. I am collapsing them into a single SamusCollisionPose.StandingNormal, which pairs naturally with StandingOther. I am not keeping the old names as aliases, because that would preserve the confusion.

Every caller has to switch to the new member. That includes DoorContact.Of, where I also update the doc comment to say "standing normally", and the StationObjects save check. Any other users of the enum still need a look. If the old members were not truly identical, behavior could shift, so I want tests that pin it down. Standing normally at an elevator exit should give StandsAtElevator. A non-standing pose there should give BrushesElevator. A door exit should give EntersDoor for any pose. The save prompt should start only for the standing-normal pose moving positively on the vertical axis.